A measurement in index.sqlite whose end time column is NULL, such as a CV that is still running, cannot be listed in the measurements table today. An empty end-time string is already treated as open-ended, but a NULL one is not. The grid should list these rows like any other, with the end time shown as the open-ended value (DateTime.MaxValue), so running or unfinished measurements stay visible and sort after finished ones.

The measurement record constructor sets End_Time from end_Time.Length > 0: a non-empty string is parsed and an empty one becomes DateTime.MaxValue. The existing comment already admits that null strings throw on Length. So when the index holds a NULL end_time, which a writer probably stores while a measurement is still in progress, building the record fails. That row never reaches the grid. I want null and empty to mean the same thing, so I'll switch the condition to !string.IsNullOrEmpty(end_Time) and update the comment. I could map NULL to an empty string where the rows are read. But the constructor is where the open-ended meaning is decided, so handling it there covers every caller. Start_Time still uses Length and so still throws on null. That is a separate concern I'm not changing here. A non-empty string that DateTime.Parse cannot read should still throw.

The test needs a real NULL in the database, not an empty string, because the empty case already works. I'll open index.sqlite in the test folder with SQLiteConnection and insert a row for cv.idf.sqlite titled "CV running" with NULL end time. Then I refresh with UpdateTable(true), wait for three rows, and assert that row's End_Time cell equals DateTime.MaxValue. A finally block deletes the row, refreshes, and waits for the count to drop back to two, so the other tests sharing the program instance see the original index.